The parameter names in the curve-mapping helpers of the geometry kernel misdescribe their data. GetFaceCurvesWithMap takes a "faceIndex" that is passed straight into an edge-silhouette lookup. GetCurvesWithMap takes a "surfaceShape". Both hand back a dictionary called "meshToFaceMapping" that actually maps curve positions to entries of the silhouette list. Callers misread what to pass and what they get back. The names should say what the values really are, and behaviour should stay exactly the same.

In GetFaceCurvesWithMap, the first argument goes directly into _mPrimitiveSurface.GetCompleteEdgeSilhouette, so it is an edge index, not a face index. The out dictionary is filled by looping i over curves.Count and storing completeFace[i] under key i. That makes it a curve-to-edge map, not a mesh-to-face map. GetCurvesWithMap builds the same kind of map after _mDrawer.GetBasicEdges. Its argument goes into GetSilhouetteOfPolygon, and the name "surfaceShape" tells a reader nothing. I will rename the parameters to edgeIndex, vertexIndex and curveToEdge. I should confirm at the call sites that GetSilhouetteOfPolygon really receives a vertex index there; I am inferring that from how it is used.

This is a rename only. Loop bounds, the draw branch that returns the mapping empty, and the existing comment that completeFace[i] throws when there are more curves than silhouette entries all stay as they are. I am not fixing that possible throw here. Doing so would change behaviour and belongs in its own task. I also leave the local completeFace name alone so the edit stays minimal.

The same clean-up runs through neighbouring code, so this file should change in the same pass:
- GetEdgesFromFaces becomes GetEdgeRings.
- OrientEdgeFaces becomes ExtrudeEdges.
- CollectQuadFaceEdges becomes CollectQuadStripFaces.
- SnapVerticesToCurve's list parameter becomes vertexIndices.

Any caller that passes these arguments by name would stop compiling, so I need to search for those uses. A test should show that the output is unchanged. For a given index, the returned curves and each key i should still map to the same silhouette entry as before. With draw set, the map should still come back empty.